Several test fixtures each keep their own private helpers for finding an item's clickable graphic, issuing a verb command and running queued actions. The copies have drifted apart, and one clicks the wrong graphic. Tests should share one consistent set of helpers.

Right now this fixture has its own private Graphic helper. It finds the WelrenixSceneItem with the given UniqueID and returns the ItemGraphic child whose StateID matches the item's current state. ClickItem and DoubleClickItem both use it. Other fixtures do the same job in other ways. One uses a local Command that takes the first ItemGraphic child no matter what state the item is in. Another matches on Parent.UniqueID. These copies can pick different graphics for the same item. The shared Scenes class is getting a public Graphic that keeps the state-matching rule but searches for WelrenixItem. It will sit alongside Command and Run, which count completed action queues.

In this file I delete the private helper and call Scenes.Graphic from both click paths. The DoubleClickItem sequence itself does not change. The shared lookup uses WelrenixItem where this file used WelrenixSceneItem, and it probably still finds the same scene items; I'll confirm that. The click and double-click tests should still pass unchanged.